In the backup service, the regex that parses current-format backup names ("{conta}__{arquivo}__YYYYMMDD-HHMMss.arquivo.db", optionally ending in ".lkb") is called `AnyPattern`. The name suggests it matches any format, but it only matches the current one, and a separate pattern covers the legacy form. Give it a name that says it is the current-format pattern, so the parsing order and the comments that mention it read correctly.

Right now `AnyPattern` only accepts the current format: account, a "__" separator, archive, another "__", a timestamp of eight digits, a dash and six digits, then FileSuffix and an optional ".lkb". The old "{conta}_YYYYMMDD-HHMMss" form is handled by `LegacyPattern`. In the listing loop, `AnyPattern` is tried first because a current-format name would also match `LegacyPattern`, whose greedy account group would swallow "conta__arquivo_". With the name "Any", that ordering looks backwards, as if a catch-all ran before the specific case. Renaming it to `CurrentPattern` matches its doc comment ("Formato atual") and makes the ordering read as intended.

I am only renaming. The regex text and options stay exactly as they are. I also update the two comments that refer to it: the one in the name sanitizer explaining why runs of "_" collapse, and the one in the loop explaining the match order. The field is private static, so no callers outside this class should break, but a quick search for any remaining `AnyPattern` text is worth doing. Existing tests that parse both current and legacy names should pass unchanged, since behavior does not change.